External tool commands fail on non-Windows hosts. A working directory stored with backslashes is not a valid path there. An application path stored with surrounding double quotes is not found either. The commands need to start regardless of how the settings file writes these values.

Right now the code builds a ProcessStartInfo with UseShellExecute set to true. It copies Command.WorkingDir straight into WorkingDirectory. When Command.Application is not empty, it copies that straight into FileName. Settings written for Windows store paths like "Folder\Sub" and often wrap executables that contain spaces in quotes. On a host where the separator is '/', the backslash path names no directory. A quoted FileName is also taken literally as a file name that includes the quote characters, so the launch fails.

I plan to swap every '\\' in the working directory for Path.DirectorySeparatorChar, which does nothing on Windows. I will also trim '"' from both ends of the application. Trim removes every leading and trailing quote, not just one wrapping pair, and leaves the Arguments untouched. The empty-application branch that falls back to "cmd" probably still needs a separate look on non-Windows hosts. A test should check that a quoted application with a backslashed working directory actually runs.